After Firebase starts up, the game never loads its remote control settings or the rent-pack offer. Live-ops content is never pulled, even when the server turns it on. The rent-gun state also never counts as loaded. These should load on startup so server-driven ads, rent and live-ops settings take effect.

Right now the Firebase init routine logs success, sets the editor database URL and stores mDatabaseRef, then stops. Nothing after that triggers the control read or the rent read. The control handler copies Crt.adsactive into the "ADSACTIVATE" pref and then ends, so live-ops data is never requested. The mini rent branch passes the parsed Mini_RentPack to Rentmanager.Handle_MiniRentPack but never tells ItemManager. I plan to call GetControl and GetInforRent right after mDatabaseRef is assigned, because both reads need that reference.

I'll call GetInforLiveOps from inside the control handler, only when Crt.isLiveOps == 1, and not at init. That avoids an extra read when the server has live ops off. It does mean a failed control fetch also skips live ops, which I think is acceptable. I'll set ItemManager.isCheckRentGun = true only on the successful mini-rent branch and leave the else path as it is. I still need to look at what reads that flag. Tests should check three things: both reads start after init, live ops loads only when the flag is 1, and isCheckRentGun turns true only after a rent pack is parsed.